The test helpers that reach controls and menu items by name are defined twice, once in the KariageScreens module and again as Screens.Ctl and Screens.Item. They behave differently. The test code for every part should share one name-lookup helper that behaves the same everywhere.

KariageScreens has its own Find, which casts the first match from Controls.Find with index zero. If a name is duplicated, the wrong control is picked silently. Its MenuItem only looks inside the menu strip named "msp", one dropdown level deep, and returns ToolStripMenuItem. Screens has Ctl, which uses Single, and Item, which walks every ToolStrip and nested dropdown recursively. I am moving the stricter Screens pair into a shared module, with Find using Single and MenuItem taking a Control and returning ToolStripItem. I am deleting the KariageScreens copies rather than keeping them as wrappers, because two behaviours under one name is the problem I want gone.

MenuItem will now return ToolStripItem instead of ToolStripMenuItem. Callers in the Kariage tests that use menu-item-only members such as Checked probably need a cast, so that needs a look. Find calls that relied on index zero will now throw if a name matches more than one control, and duplicate names would surface in tests. Callers of Screens.Ctl and Screens.Item also have to be switched to the shared names. A test should pin down that MenuItem still finds items nested in dropdowns.